The installer's code carries several blemishes that make it harder to read and maintain. The config-fetch method on the installer is misspelled as "GetConfiFiles". The API constructor's parameter is spelled "tsmurl" where "tmsurl" is meant. There are stray using directives, doubled semicolons and throwaway variable names like obj and obj2. Clean these up so the code reads correctly, without changing what the installer does at runtime.

In MainWindow the install handler calls installer.GetConfiFiles, a typo for GetConfigFiles. The method and a doc comment on the subnet class both use that spelling, so I rename the method and update the caller and the comment together. The namespace block also has a redundant self-import and a `using static System.Net.WebRequestMethods`. Nothing here appears to use that import, so I drop both, though the file's other members still need a quick look to confirm it compiles. BtnBrowseTarget_Click builds an OpenFolderDialog in one variable, sets Title, then copies it into a second variable. I collapse that into one folderDialog and keep the same title text and the same FolderName handling.

In the installer I deconstruct straight into the existing errortext and give the tuple items meaningful names. That keeps the rule that only the last call's result lands in retVal. In the API class, the tsmurl parameter becomes tmsurl, the doubled semicolons go, and the null-conditional on the StringBuilder goes, since it is never null there. None of this should change behavior, so the check is a successful build and the same config files written as before.